The code that looks up or picks anagrafica records hardcodes the type code 100 in calls to getObject and SelectByListEditor. That holds for Committente, Progettista and the list-editor selection of names, and for similar spots across the project. A bare number hides what is meant and is easy to mistype or miss if the code ever changes. We want these references to name the anagrafica type, so the code reads clearly and stays consistent.

Right now the Committente and Progettista getters call component.getObject(100, "Nominativo", …), and the editor for the related name fields calls SelectByListEditor with 100 as the type argument. The 100 means "anagrafica", but nothing in the code says so. Other places in the project already use named values, such as (int)csiTypes.csiEdificio and (int)csiTypes.csiUnitaImmobiliare. I'll use (int)csiTypes.CSI_ANAGRAFICA to match that style. The value stays the same, so lookups by Nominativo and the selection dialog should behave exactly as before. This is a readability and maintenance fix, not a change in behaviour.

The same literal appears in many other classes: fillStringList calls, getIntestatario/getCliente, the Aggiudicatario lookup, and others. They all need the same replacement so nothing is left half-converted. Territorio's 113 and the punto topografico's 523 get the same treatment through their CSI_TYPE constants. I still need to search for any remaining 100s used as type codes, and to check that CSI_ANAGRAFICA really equals 100. A useful test resolves Committente by Nominativo and confirms the same csiAnagrafica comes back.